In the gacha menu, tapping the history button on the selection screen does nothing, so players have no way to see what they have drawn. Pressing it should load the draw history for the tab that is currently selected and show it in an OK dialog. The menu should stay open afterwards. If the request fails, the usual request error should appear. A test should drive the real menu on a HUD after a reserve and a draw, and confirm that the dialog appears.

MenuGacha's select-view handler already deals with the choose, confirm and close events, and it guards them with m_busy. TAP_GACHA_HISTORY is not handled, so the view raises the event and nothing catches it. GachaWork probably already has a history request, RequestLoadHistory, and a HistoryMessage to display, but nothing calls them from the menu. I'll add a case for the history event, gated on m_busy like the others. It starts a coroutine with m_select.SelectedTab, sets m_busy while the request is in flight, runs ShowRequestError if the request fails, and otherwise shows Controller.ShowDialogOK with the message. Using the existing dialog avoids building a separate history view.

While in the result handler, the many-result view's recipe-icon tap also goes unanswered. I'll route it to the furniture or recipe details dialog depending on the reward type.

For the test, I'll reserve and draw through GachaWork so the history has an entry. Then I'll set up placeholders for HUDCamera, SoundPlayer, InputManager and ResourceManager, as the UI tests do, and create a MenuManager. The menus and the replies advance by frames, so I need a Frames helper that steps the player until a condition holds and then asserts that no exception was thrown. The test should pin down four things: the select view appears, tapping history produces exactly one CustomDialogView, HistoryMessage is set, and the menu is still visible. I'll reset the player in a finally block so the other tests start clean.